After the screen is recreated (for example on rotation) while the FEMA flood-sort resequence prompt is open, confirming the prompt runs the plain resequence instead of the flood-sort. Confirming after recreation should run the same action the prompt offered before it.

On resume I look up the message dialog by MessageDialogTag and reattach its positive-button lambda, because the lambda is not restored along with the dialog. Right now that lambda always calls OnResequenceItems. The existing comment even admits this: both the plain resequence prompt and the flood-sort prompt share the same tag, so after recreation a FEMA flood project's prompt silently does the wrong resequence. The simplest fix is to pick the action on resume the same way the prompt was picked when it was shown: if DocumentModel.IsFEMAFloodProject, call OnFemaResequenceItems and return, otherwise keep calling OnResequenceItems. I still need to confirm that the code showing the prompt really branches on that same flag.

The other option is to give the two prompts separate tags, or store the choice in the dialog's bundle. That touches more places and isn't needed as long as the project type can't change while the dialog is open. I'll update the comment to match. A test should recreate the screen with the prompt open on a flood project and check that confirming runs the FEMA resequence. It should also check that a non-flood project still runs the plain one.